The collection wrapper that mirrors the object-model collection into SDK objects is hard to read and review. Its local variables have unclear names such as handler3, obj2, obj3, list and list2. In the change handler, the only way to tell which list holds added items and which holds removed ones is to trace the out parameters back to the synchronization method. I want every local in this class to say what it holds. Behaviour must not change: events, caching and the contents of the inner list should stay exactly as they are. This matches the same cleanup going on across the SDK.

DomCollection does three things. Its event accessors add or remove a handler with a lock-free loop: read the current delegate, combine or remove the new one, and use Interlocked.CompareExchange to publish it until no other thread has raced in. Its constructor subscribes to the underlying DeagleCollection's CollectionChanged. It then walks that collection and, for each object that passes IsValidDeagleObject, takes a wrapper from CreateOrGetFromCache and stores it in InnerList under the object's Id. When the underlying collection changes, DEagleCollectionChanged resyncs and raises its own event, carrying SDK wrappers instead of object-model items.

Nothing here is broken. The problem is that the names hide the roles. handler3 is just the candidate delegate about to be published. obj2 is an object-model item and obj3 is its SDK wrapper, yet both look like the same kind of thing, which matters in a class that moves between two parallel DomObject types. The worst case is list and list2 in DEagleCollectionChanged. Add passes list2, Remove passes list, and Replace passes list2 then list. That only makes sense once you see which out slot of SynchronizeCollectionWithDEagleCollection is filled with new items and which with old ones.

So I am renaming the locals and nothing else. The delegate becomes updatedHandler. The object-model loop variable becomes deagleObject, both in the constructor and in SynchronizeCollectionWithDEagleCollection. The wrapper becomes sdkObject, and the cache hit becomes cachedObject. The two lists become oldItems and newItems, in the same order as the existing out arguments. I considered reshaping the code too: a helper shared by the two accessor loops, or returning a tuple from the sync method instead of two out parameters. But that would mix a behaviour-neutral rename with structural change and make the review harder. The other files going through the same cleanup stick to renames, and I want this class to match.

The one place a mistake could creep in is the list mapping. I need to keep the argument order in the call exactly as it is and only change the names, and I need to confirm that the first out parameter of SynchronizeCollectionWithDEagleCollection really is oldItems. After the rename, Add should read newItems, Remove oldItems, and Replace should pass newItems before oldItems, matching the order of the NotifyCollectionChangedEventArgs constructor. If I attach the names the wrong way round, the code still compiles, but the names lie about what the lists hold. That is worse than the current vagueness. In the sync loop, item already has a clear name and the method's own parameters are already called newItems and oldItems, so only the loop variable changes there.

Nothing outside this file depends on these names, since they are all method locals. The Move and Reset branches, the InnerList handling and the cache calls stay as they are. Sibling classes such as Trade and the AddinData collection are getting similar renames on their own, and nothing in them needs to follow from this file.

Existing tests should pass untouched, because the compiled behaviour is the same. If coverage around the change handler is thin, a worthwhile test would pin down the mapping the rename makes visible. Adding an item to the underlying collection should raise an Add event whose new items are the matching SDK wrappers. Removing one should raise Remove with the old wrapper. A Replace should carry the new wrapper first and the old one second. A second test could check that an object already in the root Cache comes back as the same instance rather than a fresh wrapper.